Each auto-closing port driver subscribes to process exit in its constructor. That keeps every instance rooted for the life of the process, even after the port is closed. Instances should only stay referenced while their port is actually open. Also, the close timer should not silently stop when its close check throws while the port is still open.

Today the constructor adds CurrentDomain_ProcessExit to AppDomain.CurrentDomain.ProcessExit and never removes it. Because that static event holds the handler, every driver ever created stays reachable and cannot be collected. There is a second gap in TimerCloseCb. Its catch swallows the exception and leaves restartTimer at whatever value it had. If closing throws, the timer may never be re-armed even though the port is still open. Nothing would then close the port later.

I tie the subscription to the open lifetime instead. When Open returns NewlyOpened, I arm the timer and subscribe. I remove the handler first so that reopening never adds it twice. When the callback decides not to restart the timer, it unsubscribes. In the catch I set restartTimer = IsOpen, so an open port keeps being checked. I chose the timer callback over overriding Close because it is the single point where the timer stops. Whether an explicit Close elsewhere leaves the subscription in place until the next tick still needs a look. A test should check that reopening does not make the exit handler run twice. It should also check that a closed, unreferenced instance can be collected.